A user selection can hold years, cycles, classes, groups and individual users. Today there is no single way to turn that selection into the actual list of people it covers. Features such as assigning support articles to many users at once need this list, and each person should appear only once. Years and cycles should count only the classes of the current school year.

The selection class currently only reports whether it is empty, by checking Anos, Ciclos, Turmas, Grupos and Utilizadores. Anything that wants to act on "everyone selected" has to expand those lists itself. I want one method on the selection that returns a UtilizadorList. It starts with the explicitly chosen classes. When years or cycles are chosen, it adds the classes from TurmaList.GetAll() whose refAnoLectivo equals Sige3AppBase.AnoLectivoID and whose refAno or refCiclo matches. It then gathers users through UtilizadorList.SelectByTurma and SelectByGrupo and appends the loose users.

Overlap is the main edge case. A class can be both picked directly and implied by its year, and a user can sit in a class, a group and the loose list all at once. So I dedupe classes with IndexOfID before adding them, and I dedupe users the same way through a small local helper, keeping the first occurrence. I skip the full class scan when no year or cycle is chosen. Tests should check that an empty selection gives an empty list, and that a user reached by several routes appears exactly once. They should also check that classes from other school years are excluded even when their year or cycle matches.